Several places in the domain layer put explicit casts on values that probably already have the target type, such as a short cast on the invalid Int16 sentinel. These casts add noise and may hide real type mismatches later. The code should read cleanly and behave exactly as it does today.

In this utility, two factory-style methods build a PropValueAndType and set Property_Type_ID to InvalidValueConsts.InvalidValueInt16, wrapped in a (short) cast. Going by its name, InvalidValueInt16 is probably already declared as a short, so the cast converts nothing. The same pattern appears elsewhere in the domain. There are casts on Current_User_ID, typeId, documentId and Document_ID, and long casts on Get_Max_Node_Bits(). I want to drop all of them together so the style stays consistent.

Before I remove each cast, I still need to check that the operand's declared type matches the target exactly. If InvalidValueInt16 were an int field, the assignment would stop compiling, or for a const it could silently depend on constant-conversion rules. A successful build plus the existing tests are the main check. A small test could confirm that a newly built PropValueAndType still gets Property_Type_ID equal to the invalid sentinel. Besides that, no behaviour changes.